The spraying controller services identify their controller type with bare numbers. The transistor spraying service passes 3, and the other spraying service passes 2, so nobody reading the code can tell which controller kind each one means. I want these identities to refer to named controller kinds, flow-based and diameter-based. The numeric values on the wire and in storage must stay the same.

Right now ServicoControladorPulverizacaoTransistor passes a new IdentidadeTipoControlador to its base constructor, built from FabricaIdentidadeTipoAplicacao.Pulverizacao and the literal 3. The sibling spraying service builds its own identity from the literal 2. Nothing at the call site says what those numbers mean. A later change could easily reuse a value or mix them up, and both services would then claim the same controller type. The application type already has a named source in FabricaIdentidadeTipoAplicacao, so the controller-type half should have a name too.

I'll use the IdentidadeTipoControladorPulverizacao enum from the TiposControlador namespace in the spraying messages domain. Vazao is for the transistor service here, and Diametro is for the other service. Its backing values have to stay 3 and 2 exactly. Otherwise anything already persisted or sent under those identities stops matching, so I need to check the enum's values. IdentidadeTipoControlador takes a byte here, so I cast with (byte). If the enum is probably byte-backed, the cast costs nothing, but it still needs a check. Both files need the new using directive. A small test should confirm that the transistor service still reports controller type 3 and the diameter-based one 2, and that the two identities differ. In the other service I'm also renaming the rpm/voltas fields other than rpmMaximo to litros-based names, because those fields hold liters.